The animation bundle name "oldrepublicanimation" and the folder "assets" are written out separately in both the jetpack flight code and the rifle animation code. If one copy is renamed or moved, the other silently fails to find its clips. Both should read from one definition.

Today JetpackFlight keeps its own private AnimationBundleName and AnimationBundleFolder constants. They match the ones RifleAnimationSystem holds privately. When s_flightClips is still null, JetpackFlight passes its pair to PrefabManager.RegisterAssetBundle. If the bundle comes back null, it falls back to an empty dictionary, so a name mismatch would not throw. The jetpack would just lose its Anim_Jetpack_Flight_ clips without any sign. That quiet failure is why the copies need to be merged.

I'm making RifleAnimationSystem the owner and raising its two constants from private to internal. JetpackFlight then drops its copies and references RifleAnimationSystem.AnimationBundleName and AnimationBundleFolder directly. A separate shared constants class would be cleaner in theory. But the rifle system already owns the bundle, and internal keeps the values inside the assembly. Nothing else in the call changes: the null fallback, the prefix filter, and the ToDictionary keyed by clip name all stay. Other places that may still hard-code the bundle name still need a look. A test should check that jetpack flight clips still load from the same bundle.